The LINQ expressions that collect non-blank task document paths, and similar ones in other readers, are hard to read. They wrap the query in a redundant `Cast<string>` and spell out explicit `System.Func` delegate casts. I want these simplified to plain lambdas so the parsing code is easier to follow, with the same results.

Right now the `taskDocument` paths are built by selecting each element's `path` attribute through a lambda explicitly cast to `System.Func<XElement, string>`. The result goes through `Enumerable.Cast<string>` and is then filtered by a lambda cast to `System.Func<string, bool>` that drops null or whitespace entries before `ToArray`. The `Cast<string>` does nothing at runtime because the sequence already holds strings, and the delegate casts only exist to force types that inference can work out itself. I'll pass bare lambdas to `Select` and `Where` and drop the `Cast`. The same cleanup applies to the `agentTask` `taskId` query elsewhere and probably to other readers. The explicit `Enumerable` static calls stay so the shape of the code doesn't change more than needed.

There is one subtlety. The path selector yields `string?` because of the `(string?)` cast, so the inferred element type may now be nullable. I need to check for new nullable warnings wherever the array is assigned. The behaviour should not change: missing or blank paths are still filtered out. A test should parse a `taskDocuments` element with a valid path, an empty path and a missing attribute, and assert that only the valid path remains.